Booth rooms fall out of sync. When the server moves a booth into a new state, or hands the turn to a different player, clients that are already in the room do not react. Their booth mode stays on the old state and the old player. Every client should follow the server's booth state and current player as soon as they change.

The packet dispatch in Scene_Game already handles several booth-related types, such as the lobby popup and SEND_SHOW_BOOTH_NOTICE_COUNT. Nothing reacts when the server says a booth's state has changed. I am adding a BoothStateChanged message with a playerID and a state. It gets its own branch next to the other booth packets. The branch reads the message with Utility.GetExtensible, tells the mode manager who is now playing, and then starts the new state. The order matters: the mode's state logic probably checks whose turn it is, so SetNowPlayingPlayer has to run before HandleBeginModeState.

The room's modeManager is only a booth manager in booth modes. I cast it with `as BoothModeManagerBase` and skip the packet when the cast gives null, so a late packet arriving after a mode switch cannot throw. The new Packet.Type value and the server side that sends this message also need adding. A test should confirm that a second client's booth manager picks up both the player and the state, and that a non-booth room ignores the packet.